Two player-plane problems. While the player is touching the boss and a laser at the same time, the boss contact damage does not repeat on its own schedule, because the laser contact and the boss contact interfere with each other's timing. Also, if the plane takes two lethal hits in the same physics step, the death sequence can run twice. Boss contact should deal damage no more often than every 0.5 s regardless of any laser contact, and a death should be handled only once.

Right now OnTriggerStay2D uses the single field accumulateTime for two jobs. The laser case sets it to Time.time on every stay. The boss case compares Time.time minus accumulateTime against 0.5 f, and OnTriggerEnter2D stamps the same field when boss contact starts. With both contacts active, the laser keeps resetting the stamp, so the boss delta probably never goes past 0.5 and the repeat damage stops. The boss stamps may also disturb whatever the laser measures from that field. The clean fix is to give the boss its own bossHitTime, set on enter and after each repeat hit. I could try to order the cases around one shared value, but that is fragile. The laser path keeps accumulateTime untouched.

Destruction guards on mainPlanes == null. Destroy only takes effect at the end of the frame, so a second call in the same physics step gets past the guard. It would replay the down sound, the control lockout and the GAMEOVER event. I'll null mainPlanes right after calling Destroy so the guard holds at once. Anything that reads pm.mainPlanes after death now sees null right away. The existing death test has to hold its own reference to the plane to check the boom position and the later destruction. Tests should pin down two things: boss damage keeps repeating while a laser is also touching the plane, and two lethal hits in one step fire GAMEOVER only once.